When a pond sends its 96-byte "St" status, the maintenance record it carries is thrown away. The display data should keep the latest maintenance record. Any maintenance bits that newly turn on should be queued so they get sent out, rather than being silently dropped.

Right now SetFromQuarozaStruct for ExtStatus runs setFromQuarozaStructCommon and SetFromStatusExtras, and nothing reads LStatus.MaintenanceRecord. The pond's entry in MyDispInfo is 1904 bytes per pond. At offset 1760 it holds the incoming record (IncomingRecordValue), and at 1764 it holds the outgoing record (OutgoingRecordValue). Neither is updated from the status. I plan to write into the entry at MyDispInfo + Pond * 1904. First I OR into 1764 only the bits of the new record that the stored 1760 value does not already have. Then I overwrite 1760 with the new record.

Doing it in this order marks only rising bits. A bit that stays set across repeated polls is not queued again, and a bit that clears does not take anything out of the pending set. That clearing is presumably left to whatever consumes 1764, which still needs a look. The polled flag keeps having no effect, so both polled and unpolled packets update the record. The V1 overload has no maintenance field and stays as it is. A test should check three things: a first status with bits set queues all of them, a repeated status queues nothing new, and a cleared-then-reset bit is queued again.